getSevkiyatPlans returns an empty string whenever no receipt number is passed, so callers asking for all shipment plans in a date range get nothing back. A wrong API key also gets that empty string instead of the usual fault. Calls without a receipt number should return the plans for the given date range, for both the plan view and the line view ("S" mode) with each line's product, and should still be checked against the API key.

Right now the method returns "" at its very first statement if ReceiptNo is empty. That happens before the try block and before the ApiKey comparison against Dbase.ProgramSeriNo. The else branch that filters on EXCDATE BETWEEN @startDate AND @endDate is therefore never reached. The fix is to drop that early return so the empty-receipt case takes the same path as the others: key check first, then the date-range query. Special-casing the empty receipt further down would keep two ways of handling the same case.

Once that branch runs, its SELECT has a problem. It joins TEMP_TBLSERVIS A with TEMP_TBLSERVISSD B and selects a bare PROD_ID. That column is probably present in both tables, so the name is ambiguous. Since the product comes from the detail rows, I'll write it as B.PROD_ID in both the receipt and date-range variants. The other bare columns still need a look.

The test should pin down several things. With an empty receipt, the date range returns only the plan that has an EXCDATE in range (R33), not its child rows. A wrong key with an empty receipt raises WebFaultException<CurrentApikey>. "S" mode returns a single line whose PROD_ID comes from TEMP_TBLSERVISSD, so the seed data needs an EXCDATE and a TEMP_TBLSERVISSD row.